In the folder extraction routine, the collection that holds a folder's messages is named `mService`. That name suggests a service object rather than the folder's contents, which makes the extraction code harder to read and review. The variable should have a name that says what it holds, with the nearby comment kept in step. Extraction behaviour must not change at all: the same items are fetched, counted and extracted.

The routine declares a `MessageInfoCollection` as `mService` and leaves it null when `fI.ContentCount` is zero. Otherwise it fills it from `fI.GetContents`, with or without a range depending on the branch taken. `iTotal` is then set to zero when the collection is null or empty, and to its `Count` otherwise. Much later, the extraction loop reads each message with `mService[i]`. Nothing about it is a service. It is simply the result of `GetContents`, so the name misleads anyone reading the loop far from the declaration. I am renaming it to `contents`, which mirrors the call that fills it. I prefer that to something like `messages`, because it stays tied to the `GetContents` API.

This is a pure rename, so every use has to move together. That means the declaration, the comment that explains why a null value is fine, each `GetContents` assignment, the null-or-empty check that sets `iTotal`, and the indexer in the extraction loop. I still need to confirm that no other local or field called `contents` is in scope in this method, where it could shadow the new name or be shadowed by it. No other file should reference this local. The build is the main check. Beyond that, extracting an empty folder should still report a total of zero, and extracting a non-empty folder should still process the same number of items as before.